Converting a drawn table into a worksheet cannot yet tell where the vertical grid lines fall. Rows can be found, but columns cannot, so cell boundaries and merged cells across columns come out wrong. The conversion needs to group vertical edges into columns the way it already groups horizontal ones into rows.

The class just above this point groups a run of sorted edges and reports its position from its first edge's start Y. Nothing does the same for vertical edges, so the grid has no column positions. It also cannot tell whether a vertical line actually separates two cells over a given Y span. I will add a sibling class built the same way. It copies the edges from start to end inclusive out of the caller's sorted array, keeps the last index, and reports BaseX from the first edge. That edge is the leftmost only if the caller sorts by X first, which I still need to confirm at the call site.

HasEdgeBetween(a, b) returns true when any edge's start Y is no more than DrawingSettings.AverageTextHeight above a and its end Y is no more than that height below b. This lets slightly short lines still count. It assumes a is at or below b, which TableCell's min/max normalisation gives. It also assumes a vertical edge's start point is its lower end, which I should check in VerticalEdge. Tests should pin down the inclusive copy, BaseX on a single-edge band, and an edge that stops just inside and just outside the tolerance.